The event logger's constructor reads its log source and log name from the resource class under the alias `Settings`. That name suggests configuration settings when these are really string resources, which misleads readers. The code should refer to the resources plainly, with no change in behaviour.

Right now the file aliases `TORRELIO.AnybusNetGateway.Properties.Resources` as `Settings`. The `GatewayEventLogger` constructor then passes `Settings.GatewayEventLog_LogSource`, formatted with the IP address, and `Settings.GatewayEventLog_LogName` to the base constructor. Anyone reading `Settings.` would reasonably look for an app settings or config file, not a .resx. An alias that hides the real type makes navigation and reviews harder for no gain. I'd rather import the `Properties` namespace and refer to `Resources` directly. Renaming the alias to something else would only keep the indirection.

This is purely a naming change, so the formatted source string and the log name passed to the base class stay identical. One thing to check is that bringing `Properties` into scope doesn't make `Resources` ambiguous. The namespaces already imported, `System.Net`, `TORRELIO.AnybusNetGateway.Foundation` and `TORRELIO.Common`, probably don't define a `Resources` type, but the build will confirm it. Other files may use the same `Settings` alias and deserve a look too. A test only needs to pin down that the logger still gets the same source and log name for a given address.